When a grid cell holds a value that the editing combos do not list, such as the key part of "Alt + F" or a "左ドラッグ" mouse action, changing only the other combo wipes out the unlisted part. For example, picking "Ctrl" turns the cell into something other than "Ctrl + F". Parts of a cell that the user did not touch should be kept exactly as they were.

Right now the handler that writes the combos back into KeyVal and KeyControl always converts both combos. In key mode it runs ComboBoxIndexToKeyIndex on ComboBoxKeys and ComboBoxKeyControl. In mouse mode it converts ComboBoxMouseClick and sets KeyControl to Control_Mouse. When a cell's value has no entry in a combo, that combo's SelectedIndex is probably -1, and converting -1 through the combo's text lookup gives a wrong code. So editing the modifier of "Alt + F" corrupts the "F". Loading a device image with an unlisted mouse action and then changing it has the same problem.

My fix is to convert a combo only when its SelectedIndex is at least 0, and otherwise leave that half of the cell alone. In mouse mode the whole branch is skipped when nothing is selected, so KeyControl is not forced either. Adding the missing entries to the combos would be the alternative, but the device can hold values the lists never will, so guarding is more robust. The tests should check that choosing "Ctrl" on "Alt + F" gives "Ctrl + F". They should also check that a cell loaded as "左ドラッグ" shows unchanged after switching to mouse mode, and that it becomes "右クリック" when that option is chosen.